If the configured server address answers with an ordinary web page instead of the hubiC service, as a captive portal does, the account-creation wizard breaks. The background thread that fetches the hubiC terms fails, the terms pane stays empty, and nothing explains why. Instead, the wizard should show the connection error where the terms would appear, keep the Accept button disabled, and keep the app running.

Today the thread started from the terms button creates an autorelease pool. It calls `GetHubicAgreements(region)`, joins the texts with the dashed separator, and marshals to the main thread to set the text storage and enable `createAccountHubicTermsAcceptButton`. Nothing guards the fetch. When the server returns HTML, `GetHubicAgreements` probably throws while parsing, and an unhandled exception on a background thread in Mono probably takes down the process. I want to wrap the fetch and the main-thread update in a try/catch inside the pool. On failure I set the text storage to `Translations.CONNECTION_ERROR` on the main thread and do not touch the Accept button, so it stays disabled. I considered validating the response up front, but that would mean knowing what each failure looks like. Catching broadly here matches what the slideshow code is getting: there, an unreadable manifest leaves the slideshow empty and initializing still ends.

One edge case: the exception may come after some work is done, but the enable step happens only on success, so the button never becomes enabled by mistake. The test should point `serverUrl` at a listener that answers every path with a page. It walks through to `createAccountView`, clicks the terms button, and expects the text "The server could not be reached". It also waits for the slideshow manifest request, settles, and asserts that the Accept button ends in "(disabled)".